The person-detail SQL still gets its default time zone property name from `DB.tProperty.Property.DefaultTimeZone`, a reference the web app is moving away from. The query should take that name from the shared API property definitions instead, so it builds against the common model and still selects the same default time zone row.

The query joins `TimeZone defZ` on a subquery that reads `sPropertyValue` from `tProperty`, where `sProperty` equals the name of the `DefaultTimeZone` member. Today that name comes from `nameof(DB.tProperty.Property.DefaultTimeZone)`. The web app is switching to shared types under Mimerex.API.Common, as other files already do with `tAccount`, `tHdSection` and `ModuleId`, so this reference should point at `Mimerex.API.Common.DbProperty.DefaultTimeZone`. Because `nameof` only produces the member's identifier, the SQL text is the same string as long as the member is still named `DefaultTimeZone`. That is why I keep `nameof` and do not hard-code the literal: the compiler still checks the name.

Nothing else in this query changes. A test should render this SQL and check that the `sProperty` comparison is still `'DefaultTimeZone'`. It should also check that a person with no `TimeZone` of their own still gets the default zone. Other uses of the old property path probably need the same switch.